A few spots in the level select screen are written in a roundabout way, and this makes them harder to read than the behavior warrants. There is a redundant copy of the marker position, extra parentheses around a toggle-driven game mode choice, and a difficulty-unlock condition with a conditional that can never take effect. I'd like these tidied so the logic reads plainly, with the same behavior.

The marker update builds a new Vector2 from p.x and p.y and assigns it to anchoredPosition. Vector2 is a value type, so assigning p directly gives the same result. The endless-mode choice wraps each part of the ternary on the Toggle's isOn in parentheses it does not need. The difficulty loop computes bDifficultyUnlocked as (b <= 1) || CampaignDifficultyIsComplete(campaign, b == 0 ? b : b-1). Because of short-circuiting, the right side only runs when b is 2 or more, so the b == 0 branch is dead, and the argument is always b-1. Dropping that inner ternary keeps the same rule as ClickedDifficultyLevelButton, which the comment describes: 0 and 1 are open, and b needs b-1 complete.

I am keeping these as pure readability edits rather than reworking the unlock check into a shared helper. That would be a larger change and would need ClickedDifficultyLevelButton looked at together with it. The same cleanup pattern applies to the marker copies in the navigation and engineering bay canvases, and to a few similar spots elsewhere, so I'm doing those alongside. A test should confirm that difficulties 0 and 1 show as unlocked regardless of progress, that difficulty 2 unlocks only when 1 is complete, and that the marker's anchoredPosition equals the target's after a selection.